When a lost collection is shown in the collection menu or bag item, the take button's label is not reliably set to "TXT_OK" (or "TXT_TAKE"). This happens when the button's text child is inactive, so players can see a stale label. The label should always be set, and a test should cover it.

Both MenuCollection and MenuBagCollectionItem set the label with buttonTake.GetComponentInChildren<Text>(). Without the includeInactive argument, Unity skips inactive children, so a Text under an inactive button or an inactive child is not found. The label is then left unset, or the call may hit a null reference. In MenuBagCollectionItem the button's active state is set from a flag just before, so the button can well be inactive at that point. The smallest fix is to pass true in both places so the lookup finds the Text whatever its active state. The alternatives are worse: holding a direct Text reference means wiring up prefabs, and forcing the button active changes visibility.

In ProgressTests the test menu builder currently gives item no buttonTake. I'll create a "take" child with a "text" Text under it and assign it to item.buttonTake. The failed-collection test should then check that the take button's text (looked up with includeInactive) is "TXT_OK" when the lost collection is shown. That pins down the lost-state label.